Several scene test classes each repeat the same three steps to reach a scene from the title: enter the map, tap a building, and assert that its scene plays. Shared test code should provide this as one step, so that the entry path is written once and stays the same everywhere.

In this base test class there is a static Click(name) that finds an object and clicks it, and a GoesTo(id) that runs until a scene plays. There is nothing that covers the whole journey from the title screen into a building's scene. As a result, the dressup, feed, shower, hospital and icon-panel tests each call MapTests.EnterMap with their own controller (some use Controller, some GameMainController.SharedController), then Click, then Assert.True(GoesTo(...)). I want one protected helper here that takes the building name and the scene id.

The helper has to be an instance method because it reads Controller. So the icon-panel test's Enter stops being static, which is fine since it is only called from instances. The base class also needs a using for Xunit so it can call Assert.True. A building name such as "Building_" + id can't always be derived from the id alone, so I pass both. Existing tests that reach each scene exercise the helper; they should still pass unchanged.